IMAP SEARCH results from our server are wrong in several cases. SENTON practically never matches, because it compares the full sent timestamp, time of day included, against a calendar day. SINCE skips messages whose internal date falls on the given day itself. Searching FROM, TO or CC can throw when a message has no such header. Each search also leaves message streams open. The searches should follow IMAP date semantics, work on messages that lack address headers, and release what they open.

The SENTON branch checks `date != null && date == (DateTime)value`, so it compares a full timestamp against the search criterion. The criterion is probably a date with no time part, so only messages sent exactly at midnight match. I'll compare `date.Value.Date` instead, which is what the neighbouring internal-date checks already do. SINCE uses `Date > value`, but IMAP defines SINCE as "on or after", so it needs `>=`. I should look at SENTSINCE and BEFORE to confirm they agree. In LoadMessage, the stream from `GetMessageStream` is never disposed. I'll wrap it in a using block. That relies on `message.Load` reading everything it needs up front, which I expect but should confirm. `ContainsAddress` indexes into `addresses` without a check, and a message with no Cc or To probably gives null there. A null guard that returns false is simpler than fixing every caller.

I also want the lazy keyword dictionary filled in a local variable and assigned to `_searchKeywords` only once it is complete. Then a concurrent reader never sees a half-filled map. A duplicate build is harmless, so I don't need a lock. Tests should cover these cases: SENTON matching a message sent mid-afternoon on that day; SINCE including a message dated on the boundary day; a FROM/TO/CC search over a message missing that header returning no match instead of throwing; and the stream being disposed after a header search.